Actions can now target a scene object through a Pid. The same model may be loaded several times at different places, and each place gets its own load index. Today a Pid cannot give its load index. Nor can it be retargeted to the same transform path under another load index. That makes it impossible to point an action at the matching object in another loaded instance.

A Pid wraps a byte array, `_pathData`. The first four bytes hold the load index, and the rest is the transform path hash. Nothing exposes that index, so callers that resolve an ActionData.SceneId against a particular loaded copy would have to pick the bytes apart themselves. I'll add an `Index` getter that reads an Int32 from offset 0 with BitConverter. It returns 0 when `_pathData` is null or shorter than four bytes, which covers the empty Pid.

For retargeting, I'll add a static `ReplaceLoadIndex`. It copies the existing bytes into a fresh array and overwrites the first four with the new index. It never mutates the original array, because Pid is a value type and could share the array with its copies. The new array is at least four bytes long, so an empty Pid becomes a valid index-only Pid. Tests should check three things: the round-trip, where Index of the replaced Pid equals the new index; that the path bytes are preserved; and that the source Pid is unchanged. Byte order follows BitConverter, so both methods agree on the same machine.